Three things go wrong when Claude's skills live on an SSH host. An update that backs up a user-edited file reads it as text, so an edited binary file comes out corrupted in the backup. Removing a skill leaves its hidden helper dependency behind on the host. And if I switch the Claude location while a scan is still running, the rows from the location I left show up as if they belonged to the new one. Backups should be byte-exact. Removal should clean up orphaned helpers on remote hosts too. The analysis should always describe the location currently selected.

Today the update path in `Installer` backs up each file in `plan.Backup` by calling `t.Read` and writing the result with `File.WriteAllTextAsync`. For a remote target that text goes through a decode and re-encode. A file that is not valid UTF-8, such as one starting with 0xFF or holding a lone 0xC3, comes back changed, so the backup no longer matches what the user had. I want `SkillTarget` to offer a byte read beside the text read. `LocalTarget` does this with `File.ReadAllBytes`, and the remote target needs the same. The backup should then write bytes. I am keeping `Read` as it is, because the edit and diff features really do want text.

The orphan cleanup in the controller finds hidden items with no remaining dependents and calls `_installer.Remove(h)` directly. That only knows how to delete locally. For a helper installed on a host it either fails into `ItemErrors` or deletes nothing. `Remove` and `RemoveRetired` already send remote installs through `RemoveRemote`. So the loop should check `SkillTarget.IsRemote` on the install's `Where` and start `RemoveRemote` for those, keeping the direct, notice-free removal for local ones. `RemoveRemote` runs asynchronously, so the test has to wait for the installed map to be empty rather than check it right away.

For the analysis, `Analyze` sets `Analyzing` and scans whatever target is current. If the user switches during the scan, the next `Analyze` call returns early because a scan is running. The old target's rows then land in `Analysis`. My fix records `WhereKey` at the start. In the finally block, if the key has changed, it clears `Analysis` and `AnalysisError`, and once the block has finished it runs `Analyze` again for the new target. The abandoned run skips `AutoAdopt`, which must never act on stale rows. I prefer this to cancelling the remote scan, since the scan has no cancellation path and the rerun reuses the existing flow.

Edge cases: a file that vanished since the plan was made still yields null and is skipped. A switch back to the same target during the scan leaves the key unchanged, so no rescan happens, which is correct. A host error from an abandoned scan is dropped rather than shown against the local target.

In the SSH test I will make the writer require a hidden helper. Before updating, I overwrite the host's `data.bin` with bytes that are not valid text. Then I assert that there is exactly one `data.bin` under `Env.BackupsDir` and that it equals those bytes. After removing the writer, the test waits until nothing is installed and checks that the helper's SKILL.md is gone from the host. The foreign `mine.txt` must stay. For the analysis, I switch to the host and straight back to local. Then I wait for the scan to settle and require every row to be "missing" before switching to the host again.